A helper's active skill is a burst of quick hits on the target, but those hits are ordinary attacks. The skill page promises "Deals <VALUE>x damage", and that value grows as the skill levels up, yet it has no effect in battle, so upgrading the skill changes nothing. The passive skill also reads its effect wrongly: the text says it raises damage by a percentage, but the code uses the number as a plain multiplier. The burst should deal the advertised multiple of the helper's attack. The passive should raise attack by the stated percentage, so that skill upgrades matter.

Today RunCombo checks that the helper is alive and has a target, then starts ComboHits. ComboHits calls battleManager.SmallHeroAttack once per hit, COMBO_HITS times, 0.1 s apart. Nothing in that path looks at the skill, so each hit is the helper's normal attack times whatever attackBoost the passive has set. The effect that SkillObjectScript shows on the label never reaches the damage. The passive has a second fault. attackBoost is set to Math.Max(1, effect), which treats a percentage such as 50 as a 50x multiplier.

For the active skill I will look up the GameCombo in the main hero's skill map by skillId, the same entry whose level the skill page raises. The total damage should be the effect times the helper's attack, so each hit gets effect / COMBO_HITS. I would rather not change SmallHeroAttack's signature, because BattleManager is shared and probably has other callers. Instead I keep a comboScale field, and GetAttackBoost returns attackBoost * comboScale. The damage should then follow the path that probably reads the boost through GetAttackBoost already; that still needs a check in BattleManager. comboScale is set just before each SmallHeroAttack call and put back to 1 straight after it, in the same frame. Regular attacks between the yields therefore never see the combo scale. A running passive boost still stacks with the combo, which seems right.

Some edge cases. A hit is skipped when the target is KO, and the scale is only set for hits that land, so nothing stays set afterwards. The scale is computed once when the skill is cast, so an upgrade during a burst affects only the next cast. For the passive the new boost is 1 + effect / 100. A zero effect still gives exactly 1, as the old Max did. The class summary should say that the boost is a percentage, and the RunCombo comment should say where the value comes from.

This only means something if skills really start unlearnt and carry their base effect and step. That is why the profile setup creates skills at level -1 with values from FormulaUtils, and why BigUIScript.Setup shows only the buttons of learnt skills. The tests need to pin down two things. One is that a level-1 Archer strike with effect 100 makes each of the ten hits deal attack * 100 / 10. The other is that one more upgrade raises this to attack * 150 / 10. The tests also cover the learn flow on the skill page: setting 127 and 128, the label text, and the button showing.